The time-of-day date boxes and the form fetch modes are set inconsistently across the client's designer forms. In HospPatientrouteDepartinfoForm, the admission and transfer time boxes use InputFormat.VarDate, and the form uses FetchMode.Current. Other forms each use a different value. Time fields shown as "HH:mm" should all accept input the same way, and each form should load its data with the standard default fetch behaviour. That way users get predictable entry and loading everywhere, and the forms stop depending on one-off settings.

In this form, PatientAdmissionTimeDateBox and PatientTransferTimeVcLibDateBox are VCLibDateBox controls. Both have DateTimeFormat "HH:mm", ButtonVisible false and EditTextInShortDateFromat true, and both have InputDateFormat set to VarDate. The form also sets FetchMode to Current. The sibling forms show the same pattern with a different enum member almost everywhere: yyyyMMdd, IfDateAbsentAssignCurrentDate, YMD, Both, Dot, DATE and ShortDate for the time boxes, and Load, ExactMatch, FetchViaCore, PageFetch, AutoCommit, ANYWAY and Static for FetchMode. The needed change is the same in every form, so I am normalising them all together rather than tuning each one.

I am choosing InputFormat.Date and FetchMode.Default because they are the plain, general members. Picking one of the existing odd values, or mapping each form to its nearest cousin, would keep the inconsistency. I am not sure what some of these enum members actually mean, and I should not guess. I still need to check that Date and Default exist on the PriteTra.UI enums with exactly that casing. One sibling uses the shorter VCLibDateBox.InputFormat.DATE qualifier, which suggests casing has drifted before. Only the InputDateFormat and FetchMode assignments change here. Location, size, name and the other properties stay as they are.

One related file also rewrites a BackgroundImage resource reference from the PELVETEC namespace to AKUZ while sitting in a PELVETEC namespace. That needs a look so the project still builds. The forms not listed here probably need the same normalisation. For testing, the form should build and open. Typing a time such as "14:30" into each time box should round-trip through the bound field, and the form should load its record under the default fetch behaviour.